The report mode toggle RepChangeMode takes a parameter named only "flag", so at call sites and in the doc comment it is unclear which mode true selects. The parameter should say what it means, period mode versus date-range mode, without changing behaviour.

RepChangeMode currently takes a bool called flag. It sets cbbTime visible when flag is true. It sets label1, label2, dtpStart, dtpEnd, lblSearch, txtSearch and lblnote to the opposite. The summary comment has to spell this out as "true shows the period drop-down…" because the name says nothing. Naming the parameter byPeriod makes the meaning obvious from the signature, and the comment can refer to it by name.

I am only renaming the parameter, not adding an enum or splitting the method into two. Callers pass a positional bool, so a parameter rename is source-compatible for them. Callers that use named arguments would break, so I still need to search the project for "flag:" at RepChangeMode call sites. The assignments and the untouched code search box stay exactly as they are, so no behaviour changes. The visibility toggling for both values should stay unchanged.